The daily quest windows name their quest parameter `dc`. That name is cryptic and does not say it is a `DailyQuest`, so the Show methods are harder to read than they should be. The parameter should be named `quest` in each window, and behaviour should stay exactly as it is.

`TakeDailyQuestWindow.Show` takes a `DailyQuest` named `dc`. It uses it to set the icon and title from the quest's `id`, the progress text as `currCount` "/" `necessCount`, and the reward count and icon from `GetReward()`. `dc` tells a reader nothing. `CompleteDailyQuestWindow.Show` and `DailyQuestUIItem.Show` use the same name, and the renaming should be consistent across them. I could have written `dailyQuest`, but `quest` is short and the type already states it is a daily one.

This is a purely local parameter rename. Callers pass the argument by position, so call sites stay as they are unless a caller uses a named argument, which I still need to check. In the complete window, `_currQuest` must still be assigned from the renamed parameter, and in the UI item the remaining-time calculation must read `quest.beginTime`. No test should be needed. A compile and a quick look at each window showing the same icon, title, progress and reward text as before is enough.